Across the WebReportDataContract message classes, the field-dispatch methods write their switch selector with a redundant extra pair of parentheses around fieldId % 10, sometimes with a stray space inside. It is noise that hurts readability and consistency. The wanted outcome is a plain, uniform selector everywhere, with no change in behaviour.

Each accessor here (get and set of field values, field definitions, element instances, attributes) first buckets the id by its last decimal digit with a switch on fieldId % 10, then matches the exact id inside the case. The selector is wrapped in doubled parentheses, and in one class it reads "( fieldId % 10)" with a space. C#'s switch syntax already supplies the outer parentheses, so the inner pair adds nothing. Removing it cannot change evaluation: the expression is a single modulo on an int, and the case labels and inner comparisons stay as they are.

I am limiting this to the selector expression. The inner conditions such as (fieldId == 3242771) carry their own redundant parentheses, but touching them widens the edit with no gain, so they stay. The change is purely textual. No test needs to change; the existing round-trip tests on field get and set should simply keep passing, which confirms dispatch for every id still works.